Menu entry states on lab objects are written and compared as bare numbers. In this tube script and in many other equipment scripts, -1 means "leave this entry hidden and untouched" and 1 means "enabled". Readers have to rely on comments to know what -1 and 1 mean, and the same literals are spread across many files. The state checks should read by name, and existing menu behaviour must stay exactly as it is.

In _ShiGuan_T each of entries 0, 1 and 2 in labObj.labMenu.iMenuState is skipped when it holds -1. Otherwise the entry is reset to 1 and then dropped to 0 by the conditions. For entry 0 those are: sealed (isMiFeng), pouring, inverted, linked onto, and so on. Entry 1 goes to 0 unless isDaoZhi or isTalmeRel is set. Entry 2 goes to 0 when linkedTos.Count is above 1. The logic is sound; the problem is readability. The same -1/1 pattern appears in the spirit lamp, beaker, bottle, tweezers and tube-holder scripts, so I want every one of them to use the shared names.

I compare against (int)EnumMenuState.Hide and assign LabMenu.MENU_STATE_ENABLE. This depends on Hide casting to -1 and MENU_STATE_ENABLE equalling 1. I need to confirm both definitions, because a different value would silently change which entries get skipped. I'm not also replacing the 0 assignments or the 2 used in other scripts. They are out of scope, so this stays a narrow rename of -1 and 1. The other menu scripts need the same substitution so the convention stays consistent. A test should check three things for entries 0 to 2. An entry set to Hide stays Hide through an update. An unhidden entry 0 or 2 on an idle, unsealed tube comes out enabled. Sealing, or linking to two objects, gives 0 for the relevant entry.